Several local variables in the database editor have names that say nothing about what they hold, such as `butchered`, `temp`, `num`, `k`, `iNstage`, and index names that actually hold database keys. Anyone reading the import and edit code has to work out each variable's meaning from context. That slows down review and makes the value-parsing logic especially hard to follow. Please give these locals names that describe their contents, across the editor. Behaviour must not change at all: every value parsed, shown or stored should come out exactly as it does today.

In this file the branch that fills a double column splits the incoming string on '.' and keeps the pieces in an array called `butchered`. Every later step reads that array. It checks the piece count, tests for an empty integer or fraction part, strips an "e-00" suffix into `minpow` and `digits`, and checks for a leading '-' on the integer part. The name describes how the string was handled, not what the array holds. It appears often enough that the already subtle sign and exponent arithmetic becomes harder to read. The array is simply the integer and fractional parts of the number, so `parts` is the plain name.

This is a pure rename. I keep every condition, index, `Math.Pow` call and sign adjustment exactly as it is. I am not restructuring the parser or replacing it with a whole-string parse, even though the code might invite that. A different parsing path could give different results for some inputs, and this task is about readability only. The risk lies in missing an occurrence. Every use sits inside this one block, including the character indexing into the fraction for the exponent digit and the `IndexOf('e')` substring, so I rename them all together and let the compiler catch any I miss.

The same treatment applies elsewhere. The picker handlers' `countryIndex`, `regionIndex` and `teamIndex` hold keys, so they become `...Key`. In the team and race editors, `iIDdivision`, `k`, `iNstage` and `tourIDtourType` get names that say what they are. In the rider editor, `temp` and `num` become `birthdate` and `championBits`. No tests should need changing. A regression check should pin down the parsed doubles for the cases the comments give: "3", "3.", ".25", "2.5", "-1.5", "-0.5" and "1.5e-005". Those results must be identical before and after.